Under Mono, the master grid fails when it sets up its hidden or collapsed columns (photo, start date, duplicate flag), because those columns are given a width of zero. The grid should initialise and look the same on Mono as it does on .NET.

The GridMasterLength_Base constructor sets PHOTO, START_DATE and IS_DUPLICATE to 0 and every other column to a positive width. When these values are applied as DataGridView column widths, .NET quietly raises anything below the column's MinimumWidth of 5. Mono instead refuses the smaller width, so a zero breaks the grid there. The fix is to set those three defaults to 5, the value .NET was already using in practice. Rendering on .NET therefore stays the same, and Mono accepts the value. A short comment should say why the number is 5 and not 0.

I could clamp the width wherever the lengths are applied, or hide the columns with Visible instead. Each of those touches more code than fixing the values at their source. I still need to check whether derived classes or saved settings can also assign 0. A test should check that every base width is at least 5 and that the grid builds under Mono without an exception.